In the part of TElX509Certificate that parses the to-be-signed certificate fields (serial number, signature algorithm identifier, issuer name, validity, subject name and key material), every "Invalid certificate data" throw ends with a doubled semicolon. The stray empty statement does nothing, but it looks like a copy-paste slip. It draws analyzer or style warnings and makes reviewers wonder whether a statement went missing. Please tidy these statements so each throw ends with a single semicolon. Parsing behaviour, exception types and messages must stay exactly as they are.

Right now the parsing code walks the fields of the to-be-signed certificate with a running index, curTag. Before each field it checks two things. First, that curTag is still below Tag.Count. Second, that the field has the expected ASN.1 type: SB_ASN1_INTEGER for the serial number and SB_ASN1_SEQUENCE for the others. The validity field has one more check, that the constrained tag holds exactly two children. Every failed check throws SBX509Ext.EElCertificateError with the message "Invalid certificate data", and every one of those throws is written with two semicolons.

In C# the second semicolon is an empty statement. Each throw is the single statement body of an if with no braces, so the extra semicolon falls outside the if and simply follows it as a separate no-op. It never runs in any way that matters, and there is no dangling-else risk here because none of these ifs has an else. So this is purely cosmetic. Still, it trips analyzer and style warnings about stray empty statements, and it hides the real shape of the code from anyone reading it.

The fix is to drop the extra semicolon on each affected throw: both checks for the serial number, signature algorithm identifier, issuer name, subject name and key material, plus all three validity checks. I considered going further, either wrapping these ifs in braces or pulling the repeated "check index, check type, throw" pattern into a helper. The repetition does invite that. But either change would restructure a lot of code that is otherwise consistent with the rest of the file, and it goes beyond what was asked. A minimal edit keeps the review trivial and the risk at zero. Braces or a helper can be a separate decision.

There are few edge cases to think about. Removing an empty statement that comes right after a braceless if's body does not change which statement the if controls. Control flow stays identical. The comments between the checks are left where they are, including the note that the algorithm, names, validity and key info must all be sequences, and the one about validity holding exactly two times. The exception type and message text stay the same, so any caller that matches on EElCertificateError or on the message sees no difference.

Nothing else needs to change along with this. Other parts of the file, and possibly other files, may have the same doubled semicolon after these throws, especially around the version field or the extensions that come after the key material. That is worth a quick search. This task only covers the fields listed here.

Since behaviour does not change, there is no new test to write. The existing certificate parsing tests should pass unchanged. Those would be tests that feed truncated tag lists, wrong ASN.1 types in the serial number or name positions, or a validity sequence with other than two elements, and expect EElCertificateError with "Invalid certificate data". If such negative cases are missing, adding one per field would usefully confirm that every throw still fires. A clean build without the empty-statement warnings for these lines is the other thing to confirm.